In the level-up screen setup, one local text-mesh variable named `m_level` is reused for two fields: the level number and the gift bonus percentage. The name looks like a member field and misdescribes its second use. Readers should see a local name that fits both fields, with behaviour unchanged.

The level-up setup finds the text mesh on "01_levelup_value" and writes `SaveLoad.instance.level` into it. It then points the same local variable at "06_levelup_giftvalue" and writes the bonus string, "+" + `Util.Get_LevelBonus(...)` + "%". The variable is called `m_level`. The `m_` prefix suggests a member field, and "level" is wrong once it holds the gift value. I could split it into two separately named locals. Keeping one reusable handle with a neutral name, `_valuetext`, matches the underscore style of `_animation` right beside it and keeps the edit minimal. It also fits the other naming cleanups I'm making in the menu scripts (`pet_img`, `litCount`, `percent`, `iconName`).

This is a pure rename. The object names, the text values, the Commit calls and their order all stay the same. I only need to catch every occurrence in the method so nothing still refers to the old name. There is no behaviour to test beyond the screen still compiling and showing the level and "+N%" as before.